The test helper that builds a saved bank account makes up its own account type as a new list item. Instead it should use an account type a new installation already has, so the tests exercise the same data real users start with.

Right now NuevaCuenta creates a fresh bank and then makes a new list item of kind TipoLista.TipoCuenta with a unique code and the name "CORRIENTE". The account is saved through frmCuentaBanco with that synthetic type. That means the test never touches the account types a fresh installation ships with, and it adds throwaway list entries to the database on every run. I'd rather take the type from CtrlCuentaBanco.ObtenerTiposDeCuentas() and use its first entry, typed as TipoCuenta instead of Atributo. This matches the new ClienteTests case, which uses the contact kinds from _ctrl.ObtenerAtributos().

This depends on a new installation having at least one account type. Otherwise First() throws, and that failure is acceptable because it exposes missing seed data. Further down, the helper probably uses the type's id or name when it fills dgCuentas. I still need to check that TipoCuenta exposes what that code reads, and update those references if the member names differ from Atributo's. The tests that rely on NuevaCuenta should keep passing unchanged.